The SyncAction enum gives each sync action several alias names. The confirmation grid in the address-book sync block uses the SYN_STATUS_* set, and those names do not say what they mean. SYN_STATUS_DELETE is really DeleteFromPhone and SYN_STATUS_DELETE_BACKUP is really DeleteFromOutlook. Because of that mismatch, double-clicking a pending delete offers the wrong alternative: it proposes inserting on the side the contact is already on. I want one set of clear action names used across the sync code. I also want the double-click cycle for deletes to offer restoring the contact on the side where it was deleted.

Today the grid code does five things with SyncAction values. The filter buttons build ActSourceData from OriginalSourceData, a pre-apply check refuses to continue while conflicts remain, and a double-click handler cycles an item's planned action. It also picks the icon in the unbound column and the tooltip text. All of it uses the SYN_STATUS_* aliases. In the enum these are just extra names for NoChange, CommonConflict, Insert2Outlook, Insert2Phone, DeleteFromOutlook, DeleteFromPhone, UpdateFromOutlook, UpdateFromPhone, UpdateConflict and UpdateFromOutlookImpossible. Other files use a third alias set: NotChanged, JSAdd, ConflictWriteBack, ConflictAsk, ConflictAdd, ConflictWriteKeep and delete.

The delete aliases are crossed. SYN_STATUS_DELETE equals DeleteFromPhone, but the double-click branch for it cycles NoChange to SYN_STATUS_EXT2JS, which is Insert2Phone, and then back to the delete. For a contact already scheduled to be removed from the phone, "insert to phone" is not a sensible alternative. Likewise, SYN_STATUS_DELETE_BACKUP equals DeleteFromOutlook, yet its cycle offers Insert2Outlook. The names hide this completely. The intended pairing is clear: a DeleteFromOutlook item can instead be restored to the phone (Insert2Phone), and a DeleteFromPhone item can be restored to Outlook (Insert2Outlook).

I could keep the aliases and only swap the two delete branches. That would leave three vocabularies for one enum, and the same confusion could come back. Instead I'm dropping every alias from the enum so only the descriptive names remain. Then I'm translating each use by what it should mean, not by the alias's old value. For every other alias the value and the meaning already agree, so those become straight renames. Only the two delete names get the meaning-based mapping, and the double-click branches follow from it. For the filter, the icon and the tooltip, both deletes share showDelete, the SyncDelete image and JT_ABS0611, so the swap changes nothing there.

Everything else should behave exactly as before. UpdateFromOutlook stays grouped with copy to CybeRa (showEXT2JS, the SyncUFO icon, JT_ABS0610). UpdateFromPhone stays grouped with copy to the e-mail client (showJS2EXT, SyncUFD, JT_ABS0609). Blocked items, now UpdateFromOutlookImpossible, are still always shown, keep their action on double-click, and use the conflict icon. The CommonConflict and UpdateConflict cycles keep their current order. Comments that name the old constants need rewording so they match the new names.

Removing the aliases breaks every other use of them, so they all have to move. In the sync runner, NotChanged becomes NoChange; JSAdd and ConflictWriteBack become Insert2Phone and UpdateFromOutlook; ConflictAsk and ConflictAdd become UpdateConflict and CommonConflict; and ConflictWriteKeep becomes UpdateFromPhone. In the phone-book item constructor, delete becomes DeleteFromOutlook, which has the same value. I still need to search the whole project for any remaining alias so the build does not fail somewhere I haven't touched.

A test should pin the double-click cycles. A DeleteFromOutlook item should go NoChange, Insert2Phone, DeleteFromOutlook, then NoChange. A DeleteFromPhone item should go NoChange, Insert2Outlook, DeleteFromPhone, then NoChange. The test should also check that each filter flag admits the same actions as before, that the conflict check still blocks on both conflict kinds, and that icons and tooltips are unchanged for every action.